The logging facade is hard to read and easy to misuse. Its methods have one-letter names, such as B, A, a and b, and some differ only by letter case. Nothing at a call site tells you whether a message is plain logging, a warning, an error or an exception report. This is worst in the skiing physics code, which writes many hex-formatted debug traces. Every logging call across the project should use a name that says what it does. The messages and their output must stay exactly the same, so existing debug traces can still be compared line for line.

In this skiing file, every diagnostic sits behind an `if (DebugLogging)` guard and goes through `GameLog.B`. Each call passes a `string.Format` result and a trailing `null`. The messages print intermediate physics values as hex, right-aligned in a 16-character field, through `BitConverter.DoubleToInt64Bits`. These values include the previous and current position, `SteerRate` with `accelerateCarveFactor`, speed, air friction before and after the random term, player and drift direction, the carve terms, `accel`, velocity, and the renormalised `playerDirection`. The hex output exists so two runs can be diffed bit for bit. That means the text of every message must stay exactly as it is.

The trouble is the facade itself. `B` is the general log call. `A` is used both for a plain error string ("wrong weather id") and for a message paired with an exception. Lowercase `a` is a warning and lowercase `b` an error. `F` prints, `K` quits, `i` warns about a missing connection, and `e()` reports batch mode. A reader cannot tell `a` from `A` or `b` from `B` without opening the facade. That is how a warning gets logged as an error, or the reverse.

I'll give every entry point a descriptive name. `B` becomes `Log`, `a` becomes `LogWarning` and `b` becomes `LogError`. `A` splits by use: `Error` for the string-only form and `LogException` for the message-plus-exception form. `F` becomes `Print`, `K` becomes `Quit`, `i` becomes `WarnNoConnection`, and `e()` becomes `IsBatchMode()`. One client also calls `QuitImmediate`, and it will call `Quit` instead. Before I fold it in, I need to check that the two exits really behave the same.

I could add well-named wrappers and leave the short names in place, but then both spellings would live on and new code would keep picking whichever it liked. A straight rename of the facade and all its callers lets the compiler catch every call I miss. In this file that means replacing each `GameLog.B` with `GameLog.Log`. The arguments, the trailing `null` and the `DebugLogging` guards stay as they are. The physics code between the logs, such as `speed += accel * deltaTime` and the `playerDirection` renormalisation, stays untouched.

The overloads need care. `B` is called with one string, with a string and `null`, and with a `LogCat` plus a string and `null`, and `a` has the same kinds of forms. After the rename, `Log` and `LogWarning` must offer every one of these shapes. Otherwise a call could fail to compile or bind to a different overload. A bare `null` also has to resolve the same way it does now. The second body controller, guarded by `LogState`, the XML dictionary helpers, the GUI helper, the menus, the audio plugin manager, the ad loader and the edition reader all change alongside. Other callers probably exist, and the build will list them. `GameLog.Ou` is not part of this rename, so I leave it alone.

For verification, the project must build with no reference to the old names left. A test should turn on `DebugLogging`, run a fixed simulation step, and check that the captured log lines match the earlier output character for character. That covers the hex formatting and the order of messages. With `DebugLogging` off, nothing should be logged. A warning-level call should still arrive at warning severity, and an exception passed to `LogException` should still reach the log.